The command-line tests never exercise media export or the publish flow. Nothing checks that `media <id> 1:1` writes a cover image, or that a plan needs the exact typed phrase `PUBLISH <plan id>` before `run` will publish it. I want tests that pin both behaviours, so a regression cannot silently let an unconfirmed plan go out.

The existing end-to-end test sets up a property, lists it, rejects a duplicate group alias and checks `dm` output files. It never calls `media`. I will slot a `media` call with the `1:1` ratio into that same flow and assert that a `cover.png` appears somewhere under `ws/exports`. I search recursively because the exact subfolder layout probably depends on the id or the ratio, and I don't want the test bound to that.

For publishing I add a separate fact. `plan <id> primary 123456789` prints the plan as JSON followed by a `預覽：` line, so I deserialize the text before that marker with `DataJson` into `PublicationPlan` to get its `Id`. From there the test pins these points:
- a preview HTML exists at `ws/previews/<id>.html`;
- `confirm` fed only "PUBLISH" on stdin exits 1, so the phrase must include the plan id;
- `run` before a valid confirmation also exits 1;
- after stdin of "PUBLISH <id>" with a newline, both `confirm` and `run` succeed.

I call `Run` where I expect failure and `Ok` where I expect success, matching the existing helpers. If the plan output format changes, the slicing on `預覽：` will need adjusting.